Every end-to-end test that starts from the login screen waits 400 frames after `call OnClickNextPage` before its next step. That wait is longer than it needs to be, and because the prefix appears in almost every scripted run, it makes the whole suite slow. Cut the post-login wait to 300 frames everywhere it appears. The tests should keep the same assertions and still pass.

Almost every scripted run in these tests begins with "call OnClickNextPage;frames 400;" and then calls something on the home screen, such as OnClickAchievements, OnClickPresentBox, OnClickLoginBonusOK, or LoadSceneFromString into the gacha, shop, other-menu or Nekobaa scenes. The 400-frame pause only has to cover the move from the title to the home scene. It is paid on every run, and some tests run the game several times. My judgement is that 300 frames is enough for the home scene to be ready, so I'm dropping the first wait to 300. The waits after later steps stay as they are. That includes the 100, 200 or 300 after LoadSceneFromString and the 1000s in the league test, because they depend on different loads.

A single shared prefix constant would be cleaner, but the strings are built inline in many places. The one existing constant, StaminaRecovery, is itself just another literal. So I'm editing each literal rather than restructuring the tests. I have to catch every occurrence: AchievementTests (three runs), LeagueTests, StartTests (including StaminaRecovery), OnDemandTests, GashaTests, PresentBoxTests, NekobaaTests, and any others that use the same prefix. The edge case is a run whose first home action fires before the scene is ready. In that case the expected "[page]" or "[scene]" markers would be missing, or an exception would show up. The existing assertions on page markers, the absence of "Exception", and account state are what confirm that 300 frames is still long enough.